Volume settings do not survive closing the game. A player moves the music and sound sliders, closes the app, and on the next start the old volumes are back. The scripted host cannot reproduce this either. Its `quit` command only marks the game as ended and never sends it to the background, which is the one moment a real phone gives the app to save. Slider drags can only be faked from test code, and `show` does not report the volumes. I want three things. Closing through the host (`quit`, or the end of the input) should behave like a player closing the app. There should be a `slide` command that drags a settings slider. `show` should print the current music and sound volume.

Today the `quit` case in the command switch sets `EngineHost.QuitRequested = true` and returns "quit". That never goes through the background, so whatever saves on pause never runs. I am adding an `OnApplicationPause` save to `PlatformSetting` and making the `AudioManger` volume setters write into `PlayerData`. The host has to pause before quitting for any of that to reach the saved data. So I am moving the quit behaviour into a public `Quit()`. It calls `EngineHost.SendApplicationPause(true)` and then sets `QuitRequested`. Tests can call it directly, and `Program` can call it when the input runs out without a quit. I prefer this to having `Quit` save `PlayerData` itself: the pause path is what a real device takes, and testing the pause path is what shows the save actually happens.

For sliders, the settings test currently reaches into `SettingBoxControl` fields. It taps `MusicVolumeBtDown`, sets `MusicValueBar.Value`, waits, and taps `MusicVolumeBtUp`. The command line cannot do that. A `Slide(objectName, value)` method does the same steps generically. It finds the object with `Need`, takes its parent `UIBoxBase`, sends the Down handler, sets the child `tk2dUIScrollbar` value, steps a few frames while the slider is held, sends Up, and settles. The handler names do not follow from the object names (`MusicValueBar` pairs with `MusicVolumeBt`), so a small map holds the pairs the prefab wires. An unmapped name or a missing argument will throw, which is acceptable for a scripting host.

The test should check a few things. Sliding music to 0 yields a `MusicVolume` of 0.001 and sound gives 0.25. After reopening the box, the sliders still show those values. After `Quit()` and a fresh `Boot()`, both volumes are still set. The sign-in test and the run test can switch to `Quit()` too, so their "kept after closing" checks go through the same path.